The editor tests reach into CanvasEditorMenu and call its click handlers (OnSaveClick, OnLoadClick, OnTestClick, OnMenuClick) directly. That means they never check that the menu's Save, Load, Test and Menu buttons are actually wired to those handlers. A broken or missing binding in the editor menu would go unnoticed. The tests should drive the editor menu through its buttons, the same way a player does.

The editor's test-play flow also needs a check that the spawned ball's pathfinding seeker targets the level flag. Without that, the ball's aim toward the hole is not covered by any test.

Today the save/load editor test opens the menu by pressing ButtonMenu on the canvas. After that it calls menu.OnSaveClick, menu.OnLoadClick and menu.OnMenuClick directly. The test-play test likewise calls OnTestClick on CanvasEditorMenu. Only Menu and Resume go through Ricimi.AnimatedButton.Press. The scene builder currently creates just those two editor buttons. I am adding Save, Load, Test and Menu buttons to the menu object, each bound to the matching CanvasEditorMenu handler. The tests should then find "ButtonSave", "ButtonLoad", "ButtonTest" and "ButtonMenu" under the menu transform and press them. I'll add a small local press lambda that prefixes "Button" to the name, to keep this readable.

Going through buttons exposes one ordering issue. After Resume, the menu object is inactive. So before the later Load I must press the canvas ButtonMenu again to reopen it, rather than reuse the still-held menu reference as if it were visible. I also want to strengthen the first save path. Pressing Load right after Save should leave editor.Save() equal to the captured json, and only then do I press Save and compare the file on disk. The rest stays as is. That covers the child-name check after Load, and the Menu press landing in GameManager.SceneMenuHome.

For the test-play path, the ball prefab now gets a FlowPathfinding.Seeker. The level loader scene sets its target to game.flag.transform, just as the game scene does. The test should assert that the ball's seeker target, via GetSeeker(), is the very same transform as game.flag, not merely equal to it. That pins down that the loader hands the ball the right hole. Whether GetSeeker exists on BallController with that name still needs a look.